Saving an NBFC-to-securities fund transfer with a cheque/DD number has several problems. The duplicate-cheque check reads the count result by a column name that may not exist. Cheque numbers outside the issued cheque books are never rejected. The follow-up query that gathers the transfer details refers to the wrong table for firm number and approval. It is also fixed to financial year 2020. Cheque numbers should be accepted only if they fall inside one of the chosen bank's cheque books. The detail query should use the logged-in user's financial year and the correct firm columns.

The save path first runs a count query to see whether the cheque number is already used, fills ldtResult, and reads the value as ldtResult.Rows[0]["COUNT"]. That only works if the count column comes back with exactly that name. An unaliased COUNT(*) in Oracle does not reliably produce it. Since the query returns one row and one column, I will read the first column by position, Rows[0][0]. That keeps the duplicate check working whatever alias the statement uses.

The range check is broken in its logic. For each row in dtchequebook that belongs to nbfc.NBFCFundTrasnferCashBank, it throws "Enter Valid Cheque No." only when chequeNo is below START_CHEQUE_NO and also above END_CHEQUE_NO. For any real book that can never be true, so every cheque number passes. Simply switching && to || would not be enough. A bank code can have several cheque books, and a number that sits in the second book is outside the first one, so throwing on the first mismatch would reject valid cheques.

So I want the number to be valid if it falls inside any matching book. I will keep a boolean outside the loop. It is set to true when a matching book does not contain the number, and set back to false with a break as soon as one book contains it. The exception is thrown after the loop, only if the flag is still set. A book that starts or ends on the entered number counts as valid, because the bounds compare with strict < and >. Rows for other cash/bank codes are skipped and do not change the flag. The check is still guarded by chequeNo != 0, so zero still skips validation.

The detail query built in lcSql has two problems. It selects sec.firm_number and filters on sec.user_appr, but the firm number and approval belong to the alias firm, so I will use firm.firm_number and firm.user_appr. Before changing it I need to confirm in the FROM clause that firm is joined to the table that owns those columns. It also hard-codes fsers.fy = '2020'. After the year rolls over, it silently returns nothing or the wrong series. That literal becomes a bind variable, :fy.

For the value I will take the first four characters of CurrUserObj.FinancialYear, which matches the four-digit year the filter compared against before. queryCmd already has BindByName = true, so the parameter can be added after firm_number without worrying about order. One risk is that Substring(0, 4) throws if FinancialYear is null or shorter than four characters. I still need to check how FinancialYear is filled for a logged-in user. The literal '01-04-2019' for NFIN_ENTRY_UPTO is also hard-coded. I will leave it alone here but note it.

Tests should cover several cases. A cheque number already present should raise "Cheque No. Already Exists". A number below the start or above the end of the only matching book should raise "Enter Valid Cheque No.". A number in the second of two books for the same bank should be accepted. Numbers equal to a book's start or end should be accepted. Books for a different cash/bank code should not affect the outcome. For the detail query, I want a user whose FinancialYear starts with a year other than 2020 to get that year's series rows. I also want only approved firms to be returned.